The device manager no longer builds against the updated shared BusinesLogic library. The log-status enum member it uses for informational messages has been renamed, and some namespaces it imports are no longer wanted. The fiscal-register code needs to compile again. The messages logged for a Z report on a closed shift and for a successful cash in/out should keep the same severity and text as today.

Right now this driver logs two informational outcomes with ELogStatus.Info. One is the refusal to take a Z report when state.CurrentState.IsShiftOpened is false. The other is the success message after a cash in/out for _context.Data.SumMoneyInOut. The status enum now names that member Information, so every Info reference breaks the build. The change is a pure rename, and it is the same one being made across the other drivers in the project. I'm not going to add an alias or a mapping, because that would leave two names for one severity. I'm swapping Info for Information and leaving the message strings, the isOpenMsgBox flag and the return values as they are. The refusal still returns false without sending anything to the device, and the success still returns true.

I'm also dropping the VikiDriver and SpecialMethods usings in this file. One of the other files is losing a similar import. Before removing them I still need to check that nothing in this file depends on those namespaces. After that I'll search the solution for any remaining ELogStatus.Info. For tests, the useful ones would be a Z report on a closed shift returning false with the expected response at Information level, and a cash in/out success logging at that same level.